An AudioObject marked playOnEnable should play its sound every time its GameObject is re-enabled, even after an earlier play has finished. Each re-enable should give exactly one pooled voice with the right ID at the object's position. The object should stay registered once in the manager's sounds. Pooled copies must not start extra playback of their own.

Today AudioManager builds each pool template by instantiating the original under clones_root. It then forces template.playOnEnable to false, so the copy does not call AudioManager.PlayAudio again when it is activated. That makes the pooled copy differ from the object it mirrors, and it relies on every path that copies settings keeping that override. I would rather clones keep the original's settings exactly. The guard then belongs in AudioObject: the final fallback branch in its enable logic should call PlayAudio only when AudioManager.Instance exists and its sounds list holds this exact instance (ContainsInstance). Clones are never in sounds, so they cannot re-trigger playback, and the null check covers enabling before a manager exists.

The test should add an inactive "Cricket" source with a 0.3 s clip, a fixed ID "chirp" and playOnEnable. It then loops twice: run 0.4 s so any earlier voice has ended, toggle the object off and on, and assert that exactly one voice is playing, with ID "chirp" at (1, 0, 2). Finally sounds must equal the earlier bird plus chirp, which shows no duplicate registration.